Some names in the discovery repositories are misleading or cryptic. The process that stops "Dante Service" is called `squirrelProcess`, and the squirrel-to-local update conversion uses a temporary variable that serves no purpose. I want these cleaned up so the code is easier to read, with no change in behaviour.

In the update repository, the `sc stop "Dante Service"` call stores its process in `squirrelProcess`. That suggests it relates to the Squirrel updater when it only stops a Windows service. Renaming it `stopService` says what it does. Separately, `CreateFromSquirrel(Squirrel.UpdateInfo)` builds an `UpdateInfo` into `response` and then returns it on the next line. Returning the object initializer directly removes the noise. The mapping stays the same: `FutureReleaseEntry`, the null-conditional `ReleasesToApply` select, and `CurrentlyInstalledVersion`. The surrounding try/catch and `WaitForExit` are also untouched.

The same tidy-up applies in sibling files. The network adapter query returns directly instead of going through `adapters`. The mock's `_r` becomes `_random`, and the `pre` lambda parameter in `TextEntered` becomes `args`. Since these are pure renames and inlines, no behaviour changes. A compile plus the existing tests is enough. A test could pin that `CreateFromSquirrel` still maps null `ReleasesToApply` to null.